Fetching civilities, and the other cached API lookups, fires the HTTP request as soon as the request wrapper is built, even when a valid cached entry exists. The request should run only when the cache has nothing usable, so cache hits cost no network traffic.

In GetCivilitiesAsync I build an ApiTask by calling _civilityApi.GetCivilities(CurrentApiLocal) right away. That hands a Task that is already running to apiManager.GetFromCacheOrRunRemoteTask. So even when the LocalMachine cache holds the current language's civilities, the request is still sent and its result is thrown away. A running task also can't be started again, so the policy that RunRemoteTask accepts probably can't truly retry it. The same pattern appears in the country, state, push content, home screen, store info, currency, magazine and offer services.

I want ApiTask to take a factory delegate rather than a Task, and each call site to pass a lambda. Wrapping the Task in a Lazy would fix the cache-hit case, but it still couldn't re-run the request for a retry. ApiTask and the code that invokes it in the api manager need a look so they call the delegate only on a cache miss. One side effect is that the lambda now reads CurrentApiLocal when the request actually runs, not when the wrapper is built. That should match the locale the cache key is built from. A test should check that GetCivilities is never called on a cache hit and is called once on a miss.